Media evidence produced by the analysis and targeting code uses many quality levels, source kinds, target kinds and target-source labels that the shared enums cannot express. Today the enums cover only a small core: four quality levels, four source kinds, a short list of target kinds ending at UserTap/UserArea, and a handful of target sources ending at PoseKeypoint. Everything else has no typed representation. I want the enums extended so every label the pipeline actually emits, such as body regions, beat moments, product or screen regions, and fallback or user-supplied origins, has a named value. Serialization and consumers should then work with typed values instead of losing information or falling back to Unknown.

Right now MediaEvidenceQuality stops at Full = 3, MediaEvidenceSourceKind stops at Audio = 3, MediaTargetEvidenceKind ends with UserTap and UserArea, and MediaTargetEvidenceSourceKind ends with HeuristicFallback and PoseKeypoint. The rest of the pipeline refers to concepts like real video, animated images, partial-real quality, face or torso regions, beat drops, product detection and user tags, and none of these can be stored in these types. The need is vocabulary coverage, not a change in behaviour.

I will append new members at the end of each enum and not slot them in alphabetically among the existing ones. The first two enums have explicit numeric values 0 through 3, and anything persisted or sent over the wire as an integer has to keep decoding the same way. Because the new members have no explicit values, they take the next ordinals: LocalSemanticOrVisualReal becomes 4 and PartialReal becomes 5, and in the source-kind enum ImageAnimated becomes 4 and RealVideo becomes 5. In the two target enums the existing members rely on implicit ordering, so appending is the only way to keep their current values stable. Within each appended block I list the target kinds and sources alphabetically, which makes later additions easier to review.

Some names overlap in meaning. Audio appears as a target source next to AudioEvidence, Fallback next to HeuristicFallback and KeyframeFallback, and UserManual next to User. I keep them as separate values because the callers emit them as distinct labels. Whether any of them should be merged still needs a look at the callers. Saliency shows up in both target enums, which is fine because they are separate types.

Other code probably needs attention too. Any switch statements over these enums, string-to-enum mapping in the callers, and any JSON string converters should handle the new values rather than treating them as Unknown. I have not checked those yet. Tests should pin the numeric values of the existing members so they cannot drift. They should also round-trip each new member through whatever serialization is used, and confirm that a representative emitted label parses to the matching enum value.